The label constants name the key element of their lookup tuples `Kod`. Other lookup tables in the codebase expose the same pair of values under different element names. The label type, barcode format and field tables should use the naming the rest of the project settles on. Then code that walks any of these lists reads the same way, and nobody has to remember which table spells its key differently.

In EtiketSabitleri there are three public read-only lists of tuples: `Tipler` with (Kod, Ad, Kolon), `BarkodFormatlari` with (Kod, Ad), and `Alanlar` with (Kod, Ad). `TipKolonu` and the name lookup both loop over `Tipler` and match `t.Kod` against the requested type. They return `Kolon` or `Ad` when one matches, and otherwise 1 or the type string itself. Elsewhere, evrak field lists are now read through `a.Anahtar` and `a.Etiket`, and the monitor history through `Zaman` and `Mesaj`. That makes the label constants the odd one out in calling the key `Kod`. I'm renaming only that element to `Anahtar` and leaving `Ad` and `Kolon` alone. The order of the entries, which is the picker order, and the data itself don't change.

Tuple element names are part of the field's public type. Any code that reads `.Kod` from these three lists will stop compiling, so I need to search the project for those uses and update them. Pickers and bindings that use these lists are the likely places. The compiler catches typed access. Reflection or string-based bindings never see the name "Kod", because tuple element names do not exist at runtime and the fields are Item1, Item2 and Item3, so the rename cannot change what they do. The behaviour is unchanged, so a test should pin it down: `TipKolonu` returns each entry's `Kolon` and 1 for an unknown type, and the name lookup falls back to the input string.